The lap-record achievements in the achievements menu show the wrong progress. While one of them is still locked, its counter (for example "x/5", "x/20", "x/50" or "x/100") reads from the wrong saved value, so it probably stays at 0 no matter how many laps the player has completed. The counter should show the player's real lap record against each target, so players can see how close they are to unlocking these rewards.

In the achi component, each achievement slot branches on achinumber. When the reward is ready, it enables the first child's Button and swaps its Image to the cash sprite. Otherwise it writes progress into the third child's Text. For the four lap-record achievements, the one just before 44 and numbers 44, 45 and 46, that progress text is PlayerPrefs.GetInt("laprecord") followed by "/5", "/20", "/50" or "/100". The lap record is probably stored under "lapsrecord", not "laprecord". GetInt returns 0 for a missing key, so the counter silently shows 0 and never fails loudly.

The fix is to read "lapsrecord" in these four progress lines. The other option would be to start writing a "laprecord" key as well, but that splits one statistic across two keys and leaves existing saves at 0. Reading the key the game already writes keeps old saves valid. I still need to check where the lap record is saved, and which key each achievement's unlock condition reads. If an unlock condition also uses the misspelled key, it has to change in the same way, or the counter and the unlock will disagree.

A test should set "lapsrecord" to a known value with none of these achievements unlocked, run each of the four slots, and assert that the third child's text equals that value followed by the matching target. It should also confirm that a "laprecord" value, if present, has no effect on the displayed text.